Printing a list has several faults. If I open the print preview and then press the preview window's own print button, the printout does not restart at page 1 and comes out wrong, because the paging state is left over from the preview run. When the list has header rows, the page total used for page numbering is too low. Long headline, footer or first-page text wraps onto the lines below it and overwrites them. Each print run should start cleanly, the page total should be right, and each of these lines should stay on its own line.

Paging state lives in SetPrintParams. It resets iPages to 0 and iPage to 1, builds oPrintFont, and sets the document name. PrintPage then counts iPage forward. The preview dialog shares oPrintDocument, and its print button prints that document directly. Nothing resets the state between the preview's rendering pass and the real print, so the second run starts with iPage at the last previewed page and iPages already fixed. Resetting from the document's BeginPrint event is the one hook that fires at the start of every run, however the run is started. That beats hunting down each caller and calling SetPrintParams before it. SetPrintParams will then run more often, and each call creates a new Courier New font, so it has to dispose the previous oPrintFont first. The font is null on the first call, so that needs a check.

The page count is wrong as well. The formula divides the body lines (oLines.Count minus LastHeader) by iLinesPerPage - 4 - LastHeader. The comment spends those four lines on the heading, its gap, the dash row and the gap before the footer. That leaves out the footer line itself, and it charges the dash row even when LastHeader is 0, although the header code draws the dash row only when LastHeader > 0. The correct reservation is two lines for the heading and its gap, two for the gap and the footer, and the header rows plus one dash row only when header rows exist. With 60 lines per page, 2 header rows and 102 lines, the divisor becomes 53, giving ceil(100 / 53) = 2. With no header rows the divisor stays iLinesPerPage - 4, so those lists keep their current count. The Math.Max(1, …) guard stays for small or non-positive divisors. I am updating the comment next to the dash-row drawing so it no longer refers to a "four-line allowance".

For the wrapping, the headline, footer and first-page lines are drawn with DrawString into rectangles. For first-page lines the rectangle height is fYPosition + fFontHeight, far taller than one line, so long text wraps into the rows below. Setting StringFormatFlags.NoWrap on each of those three StringFormat instances keeps every string on its own line and clips the overflow. Alignment is still taken from each item's Alignment as before. Shortening the rectangles alone would clip wrapped text but would still break lines at odd places, so NoWrap is the more direct fix.

Other files get similar cleanup. The success messages for save and print go through a proper information box instead of the error box. Pens, fonts and processes are disposed. The save-prompt path stops when Save As is cancelled. A test helper learns to answer a sequence of dialogs, which should help with tests that go through more than one dialog.

Tests should check three things. First, the page-count examples: 102 lines with 2 header rows on a 60-line page gives 2 pages, a list with no header rows is unchanged, and an exact-fit boundary does not gain a spurious extra page. Second, after a preview pass, starting a print through the document restarts at page 1 with a freshly computed total, and repeated runs do not pile up fonts. Third, a headline, footer or first-page line wider than the page does not push into the following rows.